When a pooled RONetEventNpcDie wrapper, or any other pooled SWIG wrapper, is reused for a new native object, its base-class part still points at the old native object. Calls through base members then act on stale or freed memory. Recycled wrappers should be fully rebound to the new object.

Today GetFromPool dequeues a wrapper and overwrites the derived class's swigCPtr and swigCMemOwn. The base class (RONetEvent here) keeps its own copy of the handle from when the wrapper was first built, and nothing updates it. The doc comment even says so. Any inherited method therefore talks to whatever native object the wrapper held before. That object may be gone, or may be a different event entirely. The fix is to also hand the base class the upcast of the new pointer, via rogamelibsPINVOKE.RONetEventNpcDie_SWIGUpcast(swigCPtr.Handle). The raw handle is not enough, because with multiple inheritance the upcast address can differ.

I route this through a SetBaseHandle method on the base class rather than writing a base field directly. That keeps the base's own ownership fields intact, though how SetBaseHandle treats them still needs a look. The same omission exists in every pooled wrapper, across the event, net-event, AI-node and state-data families, so each GetFromPool gets the same line with its own upcast. Multi-level hierarchies such as RONetEventPickUpBuff deriving from RONetEventBroadcast probably need SetBaseHandle to propagate up the chain. A test should recycle a wrapper onto a second native object and check that base-class members read the new object's data.